The boast test seeds a friend already ranked below the player, which is not when the game offers a boast. It should model the real case: a run overtakes the friend ranked above, and that boast, confirmed, reaches the server.

Today test 46 adds the friend "boasted" with no WeekBest and gives the returning player a WeekBest of 100. That means the friend sits below before the run even starts, so nothing is overtaken. The boast is probably meant to follow a rank change during the run. Friend data is now rebuilt when the friends list arrives, and the rig now resets myrank and mylastrank to Init_Rank between tests. With those in place, this setup probably no longer produces a boast, or produces one only by accident.

I'll give the friend a WeekBest of 50 and start the player at 0. Before the run the friend ranks above; once the run's score beats 50, the friend drops below and becomes the boast target. The method name still fits, because the boasted friend ends up below. The run's score has to clear 50, which I expect it does, but that still needs a check. The lock and the try/finally cleanup stay as they are. The test should pin that Send_Boast, after the yes, delivers the boast to "boasted" on the server.